The action command enum names are inconsistent, and this file's object-module commands use the old ones. Status values differ between files for the same outcome: some say Executed, some Successful, some Complete, and a declined confirmation is NotExecuted. Command types are named as verbs in front (AddNewObjectModule, ObjectModuleInsertNamespace, ObjectModuleItemRemoveProperty). The enums are being standardized around one status vocabulary (Success, Cancelled, Error) and subject-first type names, such as ObjectModuleNamespaceInsert. This file has to follow so that it still compiles and so that code switching on these values sees the same outcome whichever command ran.

Every command in this file sets Status when Execute finishes, and each names its kind through the ActionCommandType passed to the base constructor. Right now the successful paths assign ActionCommandStatus.Executed. The one early exit, in ObjectModuleInsertObject when the user declines the "Change namespace" message box, assigns NotExecuted and returns. Other command files use different words for the same thing: Successful, Complete, Failed. Anything reading Status has to know which file a command came from to tell whether it worked.

The enums are being unified. The status set becomes Success, Cancelled and Error. Command type names are reordered so the subject comes first and the verb last. ObjectModuleInsertNamespace becomes ObjectModuleNamespaceInsert, ObjectModuleDeleteNamespace becomes ObjectModuleNamespaceDelete, and ObjectModuleInsertObject and ObjectModuleDeleteObject become ObjectModuleItemInsert and ObjectModuleItemDelete. "Remove" turns into "Delete" for properties and clauses, and AddNewObjectModule becomes ObjectModuleAdd. Once the old members are gone, this file stops compiling until it uses the new names, so the work here is mechanical renaming only.

I am not adding aliases or keeping the old members as obsolete duplicates. Two names for one value would bring back the ambiguity this cleanup exists to remove. A consistent compile break is the checklist that finds every use. I am also not mapping Executed onto Success through an extension or converter. The values mean the same thing, so a direct rename is clearer.

The one place that needs thought is the declined message box in ObjectModuleInsertObject. NotExecuted there means the user chose not to proceed, so Cancelled is the right match, not Error. Error belongs to real failures, like GoToObject not finding its module. Keeping that difference lets callers skip undo registration or error reporting for a cancel. Control flow stays the same: the early return still comes before Undo is built. Every other path becomes Success and is still set in the same place relative to Undo creation.

Other code has to change in step. The CommandComplete switch in ObjectModuleContent matches on these type values, such as ObjectModuleNamespaceInsert for highlighting, and a second switch there matches ObjectModuleItemInsert and ObjectModuleItemDelete for UpdateExtensions. That switch is already moving to the new names. Still to check: any other switches or comparisons on ActionCommandType or ActionCommandStatus across the solution. That includes the undo/redo manager, which probably checks for a successful status before pushing a command, and any persisted or logged command names, which would quietly change string output. In particular, anything that tested Status == Executed to decide whether to record undo must now test Success, or undo will stop working.

A test should run each command here and assert Status is Success and, for each command that builds one, Undo is not null afterward. It should also drive ObjectModuleInsertObject with a declined namespace prompt, with the message box stubbed, and assert Status is Cancelled with no Undo created. Another check should confirm that ObjectModuleContent still fires UpdateExtensions for item insert and delete under the renamed types, so the renaming did not leave a case unmatched.